The character detail skin panel still depends on the old lobby singletons and the old purchase-result shape. It reads the entered character through `Lobby.inst.lobby` and checks `provideResult` after a skin purchase. The other character detail screens now use the newer lobby state and the `purchaseResult` field. The skin panel should follow them so that skin change and skin purchase keep working and the panel compiles against the current APIs.

Today the skin panel decides whether to offer "스킨 변경" by comparing the owned character's class with `Lobby.inst.lobby.EnterCharacter.characterClass`. OnPurchased treats a purchase as successful only when `res.provideResult` is non-null. The sibling buttons panel has already moved to `LobbyResult` and `result.purchaseResult`, and its UpdateRecoverCharacter now sets the entered character through `LobbyResult.SetEnterCharacterFromServer`. Lobby_Product_Manager's PurchaseItem also reads `result.purchaseResult`. So I point the entered-character check at `LobbyResult.enterChar` and the success check at `res.purchaseResult`. The comment changes to match. The null guard on `res` itself stays, so a failed or empty result still changes nothing.

The success alert also moves from `Alert` to `AlertNoCallback`. Nothing needs to happen after the popup closes, because the rebuild of the detail view runs right afterwards. Other references to `Lobby.inst` or `provideResult` elsewhere in this file still need a look.

A test should pin down three things:
- Buying a skin sets `cursorSkinType` and `ActiveCharacterSkinType` to `purchaseSkinType` only when `purchaseResult` is present.
- A null result or null `purchaseResult` changes nothing.
- The change-skin button appears only for a non-dead character whose class matches `LobbyResult.enterChar`, and only when the selected skin differs from `activeCharacterSkinType`.